The device item classes in this file, AKC and Favorite, still implement an interface whose name, FWH, says nothing about what it is. The same holds for many other device classes. That interface should carry a name that tells readers these types are device items. Its behaviour should not change.

Right now AKC (a DeviceObject of CalllogRecord) and Favorite (a GTB of Favorite.ItemRecord) list FWH among their interfaces. The same FWH appears in the FavoriteFolder, Photo, PhotoFolder, iPodPlaylist, WinPhoneMediaItem and similar class declarations across the other device modules. The name is unclear, and anyone reading these long interface lists cannot tell what FWH marks. I am giving the interface a descriptive name, IDeviceItem. This matches the readable names already nearby, such as IObjectIdentifiable and IThumbnailSource.

This is a rename only. I am not splitting the interface or adding an alias, because every implementer has to point at the same interface type. Each place FWH appears has to change together: the interface declaration itself, every class that implements it, and probably any casts, is-checks or generic constraints that use it. I still need to look for those. A full build is the main check. Existing tests that treat these items through the interface should pass unchanged.